Two list queries in this controller send their filter objects to DMSService with property names the backend no longer recognises. Paging, date range and sorting are therefore ignored, or the calls fail. The parameter names need to match what the DMS service expects now, so these lists page and sort correctly again.

Both actions build an anonymous object and hand it to DMSService. The one with an exceed field and the one with type and name use the same naming scheme: pageno, pagesize, beginDate, endDate, orderby and order. The object is probably serialized by property name, so those names are what the service sees. Controllers elsewhere are being moved to the service's current vocabulary, such as pindex, psize, sindex and desc. This file's calls are therefore probably being matched against keys the backend doesn't know.

I'll rename only the keys and keep every value where it is. pageNumber goes to pindex and pageSize to psize. startdt and enddt go to keys of the same name. orderby goes to sindex and sord to desc. sessionid, uid, exceed, type and name stay as they are.

I could add a typed request class instead, but the other controllers keep using anonymous objects, so I'll do the same. I still need to check how DMSService serializes these objects, and whether desc expects sord's "asc"/"desc" text or a boolean. A test should check the serialized payload keys for both actions, including an empty sessionid.